Pressing the action button a second time to cancel targeting does not fully cancel it. The input system is still left expecting a callback, so the next click may be handled as part of the aborted ability. A cancelled ability should leave input idle.

Today, `exeability` handles a press while `turnmanager.step` is nonzero by resetting `step` to 0 and restoring the "Stop all enemies" hint. Between those, it sets `inputsystem.functiontocallback` to the bare number 1. Probably 1 is not the value that means "no pending callback," so cancelling still arms a handler for the next tile click. I will assign the named "nothing" value of the callback enumeration, cast to int, instead of 1. That also stops the magic number from drifting again. The doc comment needs to say the press clears the callback. I am not touching the first-press path.

In FigureActions, the hint text reset moves inside the branch where the ability actually fires. After that move, a failed attempt (not enough energy or an invalid tile) no longer wipes the explanation. The step reset still runs after every attempt.

A test should start targeting, press the button again, and assert that `step` is 0 and the display text is restored. A following tile click should trigger no ability and spend no energy.